The return-to-work page's component setup opens with a block of six local variables, each just a copy of a GarvorioResources string, declared far from the labels that use them. The names don't match the resource keys either: one is called a "Title2" but holds the category text, and another uses an "UpdateUsReturnToWork" prefix where the key reads "UpdateUs_ReturnToWork". This makes the method harder to read and leaves room for the wrong string being wired to a label. I want each label to read its text straight from the resource it shows, with nothing on the page changing.

Right now InitializeComponent begins by copying six GarvorioResources properties into locals. Each local is used exactly once, as the Text of one label: pageDescriptionLabel and the five bold question labels. The questions cover whether the user has returned to work, duties, hours, talking to the employer, and when they expect to return. The locals do no formatting and combine nothing. They only rename the resource, and they sit tens or hundreds of lines away from the labels that use them.

The trouble is in the renaming. resource_Garvorio_UpdateUsReturnToWork_Title2 actually holds UpdateUs_Category_ReturnToWork, and nothing in the name says so. The other five follow a prefix pattern that is close to the real key but not the same. To check which label shows which text, a reader has to scroll up to the declarations, find the right line and map the name back. Having a throwaway alias between the label and the string adds nothing, and it makes the label-to-text pairing harder to see.

My plan is to delete the six declarations and the blank line after them, and set each label's Text to the GarvorioResources property directly. That makes every binding visible where the label is built. I considered renaming the locals to match the keys instead, but that keeps a layer whose only job is to hold a value used once. I also considered a helper or a single resource lookup, but that is more structure than six direct property reads need. The direct reference is the same pattern the method already uses for styles through Resources and for other constructor values.

Behaviour should be the same. The locals were assigned at the top of InitializeComponent, and the labels now read the properties a little later in the same method call. If these properties are the usual generated resource accessors, they resolve against the current culture. The culture shouldn't change between the start of the method and the label construction, so the text shown should not differ. I'll still check GarvorioResources to confirm these are plain static accessors with no side effects or caching that depends on call order. The compiler will confirm the locals are unused afterwards: a leftover reference becomes a compile error, not a silent mismatch.

I need to pair each property with the label that used its alias. The category string goes to pageDescriptionLabel. HaveYouReturnedToWork goes to haveYouReturnedToWorkTitleLabel. TellUsDuties and TellUsHours go to their title labels in verticalLayoutReturnedToWork. HaveYouTalkedToYourEmployer goes to haveYouTalkedToYourEmployerTitleLabel, and the _WhenDoYou variant goes to whenDoYouExpectTitleLabel. The last two keys share a prefix, so that pair is the one most likely to get swapped. The MemberNotNull attributes and the Resources style registrations are not touched.

For testing, a UI or component test should build the page and check that each of the six labels' Text equals its resource value. That pins down the mapping the aliases used to hide. Running it under a non-default culture would also confirm the localized strings still come through. Beyond that, I'll compare the page visually against its current rendering to make sure nothing moved or changed text.